Downloading the cardholder access report as Excel writes the wrong operator event to the audit log. It is recorded as a "reports viewed" event, not as a report download, so the audit trail cannot tell that an operator took a copy of cardholder access data away as a file. The export should log a report-download event instead. It should still carry the operator, the localized report name with the file name, and the operator's region. The sheet itself should not change: one row per cardholder detail, with the cardholder and UAG names repeated on each row.

Today `ExportToFile` builds the report name from `ReportType.CardholderAccess` through `L(...)` and fixes the file name as "CardholderAccessReport.xlsx". It looks up the operator's regions with `GetRegionIdsByOperatorAsync` and reduces them to one region with `GetInternalGeneratedRegionAsync`. Then it raises an operator event through `EventServiceClient.RaiseOperatorEventAsync` before any rows are built. That event uses `EventCode.ReportsViewed`, which is the bug. This method only ever produces a downloadable file, so the right code is `EventCode.UserReportDownloaded`. The user id, the description made of the report name, a space and the file name, and the region argument all stay as they are.

The smallest fix is to swap the event code and leave the flow alone. I'm also tidying the method while I'm in it. I'll rename `ReportName` to camelCase, use `ReportType.CardholderAccess.ToString()` in place of the interpolated string, which gives the same localization key, and use indexer syntax for the row dictionaries. I'll drop the `!` on `UserId`; it only silences the compiler and changes nothing at runtime. The comment on the session requirement moves from the method's summary to the line where `UserId.Value` is read. I'm keeping the event raised before the file is built, not after `CreateExcelPackageAsync`. That means the event still stands if building fails, and an empty export still logs one. Moving it would be a separate behavioural decision, and this task is only about which code is recorded.

The flattening logic stays the same. Each record in `records` contributes one row per entry in `CardholderDetails`. Each row holds the localized `CardHolder`, `UAG_Name`, `ControllerName`, `MELLALIO_Name` and `UserNumber` columns. The `UserNumber` column takes `UserNumbers` from the detail. A cardholder with an empty details list produces no row at all. A null `CardholderDetails` throws a NullReferenceException. Two cardholders with two and zero details give two rows. I'll state these points in comments so nobody mistakes the missing rows for a bug. Guarding against null is outside this task.

The session edge case stays. With no logged-in user, `_abpSession.UserId.Value` throws before any region lookup or event. Callers probably sit behind authorization, but that still needs a look. The constructor keeps the same four dependencies. `_timeZoneConverter` is still injected and still unused here.

The import list needs care. I'm reordering it, dropping `quadavan.Entities.Dtos` and adding `Newtonsoft.Json`. I need to confirm that `CardholderAccess` still resolves without the Dtos import from inside `quadavan.Entities.Exporting`. I also want to check that the `ICardholderAccessReportExcelExporter` signature is unaffected. `Newtonsoft.Json` isn't used in this method, so it is probably harmless, but I'll check whether it is wanted. I should also check whether other report exporters raise `ReportsViewed` on download. The same mislabelling may exist there, and those would need the same correction for a consistent audit trail. Any audit-log UI or filter that lists report downloads should pick this event up once the code changes.

A test should mock `IWmsRegionsAppService`, the session and the event client. It should assert that exactly one event is raised, with `EventCode.UserReportDownloaded`, the session user id, the region from `GetInternalGeneratedRegionAsync` and the description "<localized name> CardholderAccessReport.xlsx". It should also assert that the event is raised even when `records` is empty. A second test should pin the row shape. Given cardholders with two and zero details, the sheet passed to `CreateExcelPackageAsync` should have two rows, each repeating the first cardholder's name and UAG. A third test should pin that a missing session user throws before any event is raised.